If a container launch is requested while a previous container switch is still in progress, a second container gets instantiated and the first one is left orphaned in the scene. A launch during an ongoing switch should be ignored, so that only one transition runs at a time.

Right now `launchContainer` instantiates the new container prefab from `Resources` as soon as it is called, whatever state the loader is in. The switch then runs over time, with the wall animation opening and `nextContainer` being cleared at the end. A second call that comes in before that end point (a double tap on a menu button, for example) creates another container and probably overwrites the reference to the first. The first one is then never cleaned up. Because nothing records that a switch is running, overlapping calls can't be detected.

I'll add a private `_isSwitching` field. When it is already set, `launchContainer` returns at once; otherwise it sets the field before the `Instantiate`. The field is cleared where `nextContainer` is set to null, after `WallOpen`. I'm dropping the request instead of queueing it, because a queue would bring back the stacking this is meant to prevent. One edge case: if the prefab is missing, `Instantiate` throws after the field is already set, and the loader stays locked. That path still needs a look. A test should make two launches back to back and confirm that only one container exists, then confirm that a launch after the switch finishes still works.